The control-host factory's size parameter uses an unclear type name, `lMNp.XMN2`. Callers can't easily tell it is the shared 2D size type that the rest of the codebase is moving to. The signature should name that type plainly so interfaces read consistently and call sites agree.

Today `CreateControlHost` takes `lMNp.XMN2 size` along with the dock style, optional identity, visibility, modality and owner. Related code is being updated to name its geometry types directly. An extension helper `Center` now takes `global::Geometry.Size2D`, and menu and hit-test signatures take `global::Quaratia.Geometry.Vector2D`. This interface would be the odd one out if it kept the unclear alias. I'll write the parameter as `global::Geometry.Size2D`, fully qualified with `global::`, and leave every other parameter and default untouched: `identity = null`, `visible = true`, `modal = false`, `owner = null`. A file-level using alias would work too, but an interface signature reads better when it is self-describing.

Implementations of this interface must change their signatures to match, and so must any callers that pass the old type explicitly. I still need to check those. This probably only compiles cleanly if `lMNp.XMN2` and `Size2D` are the same type, or convert to each other. A build plus a call to `CreateControlHost` with a `Size2D` value and the defaults should pin down that nothing else in the signature changed.